The CoderTests test names start with Job9_, a numbering that means nothing to anyone reading test output. Names should only say what behaviour is checked. The other suites are being renamed the same way, so test results read consistently across the project.

In CoderTests, both facts carry a Job9_ prefix: Job9_CoderAtASensorShowsItsPacketAndIcons and Job9_ButtonsAndTheSettingFieldProgramTheObject. The prefix adds nothing to the descriptive part of the name, and it makes results sort by an opaque number. I am dropping it and keeping the rest of each name word for word. The bodies stay as they are: the Box and Player setup and the Icon helper. Only the method names change.

This goes along with the same cleanup in DialogueTests, DoorTests, PlayerTests, TriggerTests and MachineTests. The one real risk is a collision. In MachineTests, two methods would both become ButtonPlatformSwitchedOffAgainStaysOff, so the c_MoveVert one needs its own name. The two coder names are already distinct. Anything that filters tests by the old names probably needs checking. No new test is needed, because the existing facts should still run and pass under their new names.